The multi-select difference check for mobile super crownidea subchains uses lowercase enum members, `ColumnName.ESuperCrownideaSubchain.name` and `.url`. These no longer line up with the renamed column enums used elsewhere. The subchain name and URL checks should use the current member names so the code builds and queries the right columns.

In this loop over subchains, each `MSuperCrownideaSubchain` is compared across the selected uuids with `BMobileSuperCrownidea.isHaveOtherValue`. The column name comes from `ColumnName.ESuperCrownideaSubchain.name` and `.url`. The sibling super crownidea code already refers to `ESuperCrownideaSubchain.Name` and `.Url` when it checks activity names and URLs at ranks C5 and C6. So the enum now probably exposes Pascal-case members, and the lowercase ones break. Because `ToString()` on the member becomes the column passed to the query, the member name also sets which column string is compared.

The fix is to point both calls at `Name` and `Url`. I keep the value, rank cast and `seuuids` arguments as they are, and the flag handling that writes the placeholder marker into the text boxes stays the same. I still need to check that `Name` and `Url` render to the column strings `isHaveOtherValue` expects, since a case change could matter there. A test should select several ideas whose subchain names or URLs differ at one rank and confirm each flag turns true. With identical values the flags should stay false.